The "income to be clubbed" minor screen saves its children and their incomes through MinorSave and reads them back through MinorRetrieve. No server test checks that this round trip works. We need a test showing that when two persons with different incomes are saved for a client, both come back, each with their own income. Without it, a client's clubbed income can be lost or swapped without anyone noticing.

The server test class already checks round trips such as salaries, which come back empty after a delete. It has nothing for the minor-income data held in MinorInfo and MinorChild. A minor form also gets a closing handler in this same change, so the save path from that screen matters. What I want to prove is that each child keeps its own name and its own first income amount. A count alone would not catch incomes moved onto the wrong child.

I'm adding a small helper that builds a MinorChild with a name in NameItem.M_Desc and an amount in Incomes[0].M_Amt1. The test logs in and creates a new client. It calls SetNumbering with that client's Cust_Id, then saves two children with clearly different incomes. Retrieval order may not follow insertion order, so I look up each child by Name with Array.Find rather than by index. I'm assuming Name reads from NameItem.M_Desc, and that still needs a quick check. The assertions should cover the length of exactly two and each income matching its own name.